When the oil deliverability dialog is confirmed with the injection-well box ticked, the Forecast menu still offers the production forecast and the C and n / LIT forecast, which make no sense for an injector. Both should be disabled for an injection well, and the field-wide forecast should stay available.

Right now the two forecast items in AddForecastItems are made with the ToolStripMenuItem(text, image, handler) constructor and never given a Name. The logic that turns forecast entries off for an injection well probably goes through OnUpdateToolbarRibbonButton and matches items by name, perhaps by a mnuForecastProd prefix. That would explain why these two are never caught. I still need to confirm how that matching works. Rather than adding a special case in the update routine, I'll give the items Names that fit its existing convention. The production item becomes "mnuForecastProduction" and the C and n item "mnuForecastProdCandn". That second name doesn't match its field name, so a comment is needed to say why.

The test loads oil-drawdown-buildup.txt and sets a radial permeability on the first layer. It then opens CFrmTRANSIENT through mnuDeliverabilityOil, ticks chk_InjectionWell and presses OK. After that it checks four things: bProdForecastEnabled is false, both items are disabled, and mnuForecastFieldWide stays enabled. The last check guards against the name match being too broad.